When a repair run ends, the failure count is sometimes too low, and the finished notification is raised unconditionally. Exporting also breaks when the save-directory setting is an empty string instead of unset. Failures should be counted reliably, the notification raised only when intended, and an empty setting treated as "no directory chosen".

In the failure path, `DoneNum` and `NowNum` are incremented directly, and the comment says this is where the end of the run reads the count. `ErrorNum` is different: it is incremented inside the `Post` callback. The end-of-run logic can therefore read it before the UI thread has applied the increment. I am moving `ErrorNum++` next to the other counters, so it updates synchronously, and leaving only the `Status` message inside `Post`. Separately, the completion block sets `TaskModeVisible` and `IsFinish` and then always calls `RepairFinished(this, this.Files)`. I am guarding that call so it fires only when `DoneNum < Files.Count()`. `DoneNum` also counts failures, so this guard depends on how `DoneNum` is maintained on the success path, which still needs a look.

For export, `Settings.Default.SaveDirectory ?? ...` only falls back when the value is null. An empty string passes through as `albumDir`, `Directory.Exists` returns false, and `Directory.CreateDirectory("")` probably throws. Checking `string.IsNullOrEmpty` makes empty behave like unset. A test should pin down two things: an empty setting falls back to the item's `ExportAlbumPath` or `FilePath` directory, and `ErrorNum` is correct right after a failure, before queued posts run.